Bounds measured for an object with nested children come out wrong. The local origin is always inside the box, even when no mesh covers it. Each child's mesh box is added as if it sat at the parent, ignoring the child's offset. An empty child, such as a light or a marker, drags in a stray point. Placement and centring built on these bounds end up off, so the box should hold only real mesh extents in the object's own space.

Today getBoundsOfTransform starts from a zero-size Bounds at Vector3.zero and encapsulates into it. The origin is therefore always part of the result, whether or not anything was measured there. For each child it recurses and encapsulates the child's b.min and b.max directly. Those corners are in the child's local space, so a child 40 units along x lands at the parent's origin. A child with no MeshFilter anywhere below it returns the zero box, which adds the origin again.

I'll track whether anything has been measured yet, and let the first measured point start the box instead of the origin. Children with no MeshFilter in their hierarchy are skipped. For the rest, I take the child's corners through tr.TransformPoint and then t.InverseTransformPoint, so they land in this transform's space before encapsulating. The test should nest an offset mesh child plus an empty "light" child under a mesh whose box excludes its origin. It should then check the exact min and max and the centre from findCenter.